Several timeline-player interactions misbehave. Wheeling over a character canvas keeps acting on the item it first resolved, even after the playhead moves and a different item owns that canvas, so the wrong item gets edited. Resizing a character item whose zoom is set neither on the item nor on its character drops it to zero size instead of starting from normal scale. When a character's entry is removed from the per-character collections, the player keeps listening to that entry's collection. The wanted result is that each of these actions targets the right item and behaves like the mouse-down path.

The wheel handler caches by control. It resolves the item through getCommonItemByUIElement only when the sender differs from wheelingControl, then reuses wheelingItem. That cache is fine for controls bound to one item. A character canvas is different, because it is shared and the item that owns it changes with the playhead, so the cached item goes stale. I could clear the cache whenever the position changes, but that touches more state than the problem needs. I will skip the cache whenever the control is a Canvas and always look it up. The cost is one lookup per wheel tick over a canvas. I should still check that no other Canvas-typed controls reach this handler where the extra lookups would matter.

In the resize path for CharacterBaseItem, baseZoom falls back to 0 when neither ii.COBaseSetting.Zoom nor ii.Character.COBaseSetting.Zoom is set. The existing comment says the mouse-down handler uses 1 in that case. The two paths disagree, and a zero base zoom makes the item collapse. Changing the fallback to 1 brings resize in line with mouse-down. The rotation fallback of 0 is correct as it is. A test should resize a character item with both zooms null and check that the starting zoom is 1, not 0.

In the COBaseItems change handler, removed entries get each item unregistered through remove, but nothing detaches TimelineItems_CollectionChanged from the entry's inner collection. That probably leaves a live subscription that keeps reacting to a character that is gone. I will unsubscribe it before the item loop. Separately, the subtitle drag code should write RotationAngle2 only when it is already set. A test should remove a character, then change its old collection, and check that the player does not react.